The town's purchase page only lists the base troop kinds, so troops upgraded in the recruit pool have no row of their own and cannot be bought as upgraded troops. The page should show a second row of upgraded kinds (militia, archers, knights) under the base row, fill it as pool troops are upgraded, and let the player buy from it. Battle and tooltip troop labels must stay consistent with how the unupgraded state is now described, so online, hotseat and versus-AI battles still show the right troops.

Today the purchase page offers two base kinds, four each, and an upgrade on the pool only lowers a base count, for example from "/4" to "/2", without the upgraded troops appearing anywhere to buy. I want the page to keep a row of upgraded kinds under the base row. After upgrading archers with 90 gold, the counts should read "/0", "/0", "/4", "/4", "/4", "/0". Buying two from the upgraded archers' slider should leave "/2" in that slot. With no gold, three kinds should be offered disabled, the upgraded militia among them.

To give the pool a real "not upgraded" state next to the upgraded ones, I am reworking how a troop's upgrade is recorded. The debug text of a troop prints that state by name, so every troop label that now reads "Regular" will read "None". That covers "10 1:0:Regular x10", the hotseat "1 1:0:Regular x1", the versus-AI "625 1:0:Regular x625", and the hover tooltip "10 0:1:Regular x0". Keeping "Regular" as a display alias would hide the rename from the tests, but the dump should show the real state, so I am updating the expectations instead. The counts, sides and slots in those strings do not change, only the state name.

The battle tests (friend code, host popup, hotseat, versus AI, remote join) need only the string update, and their flow stays as it is. The town tests need new counts plus a test that pins the six-entry order of "_totalAmountText" values before and after a purchase. That test checks that upgraded troops land in the second row, in the same slot order as the first row. Other places that read the upgrade state by name probably need a look too.